On a fresh machine, or one where the HP Active Support registry keys have never been written, setting the system ID or the notification preferences (popup and tray) quietly does nothing. The values get lost because the target keys don't exist yet. Saving these settings should work whether or not the keys already exist, so that first-time configuration persists.

Right now the setters for SysID, NotifyPopup and NotifyTray call Registry.LocalMachine.OpenSubKey(path, true). That returns null when the key is missing. The next hpKey.SetValue call then throws a NullReferenceException, which gets swallowed: by the empty catch in the SysID and NotifyPopup setters, and by the catch (Exception ex) in the NotifyTray setter. The existing comment even describes this: the key is opened but never created. The result is that the very first write on a clean system is lost. That is exactly when these values are most likely being set for the first time.

I'll switch all three to Registry.LocalMachine.CreateSubKey with the same path strings, including the InstallUtils.Str64RegPath prefix and the HPSF subkey. CreateSubKey opens an existing key for writing or creates any missing intermediate keys, so nothing else in the setters has to change. I'll update the SysID comment to match. Failures such as lack of write access to HKLM still fall into the existing catch blocks, so that behaviour stays as it is. The opened keys are never disposed, and I'm leaving that unchanged here. A test should start with the IXVEVO\HPActiveSupport tree absent, set each property, and confirm that the key now exists and holds the value. It should also confirm that writes into an existing key still overwrite.